The warning-arc threshold is a speedometer setting, but this part still refers to it through the general vehicle numeric control. That reference should name the speedometer, so the code stays correct if the property lives only there. The arc must keep following the owner's threshold.

Right now the part binds MaximumValueProperty to the owner through the VehicleNumericControl dependency property. It binds WarningArcThresholdProperty by a path built from nameof(VehicleNumericControl.WarningArcThreshold). Both bindings feed change callbacks that recompute the warning arc. The threshold is probably declared on Speedometer, or is moving there, which would leave the VehicleNumericControl reference broken. I'll take it from nameof(Speedometer.WarningArcThreshold) instead. The path string is still "WarningArcThreshold", so runtime behaviour for a speedometer owner is unchanged.

I'm keeping a name-based path rather than binding to a dependency-property identifier the way MaximumValue does. The owner is typed as VehicleNumericControl, and the same code path also serves owners that are not speedometers and get a plain NumericScale. For those owners the path probably just doesn't resolve, and the threshold stays at its default. That still needs a look to confirm it raises no errors worth fixing. Any other place that refers to the threshold on VehicleNumericControl needs checking as well. A test should show two things. Changing a speedometer's threshold moves the warning arc, and a non-speedometer owner still builds its part without failing.